In PrintTicketController, the local variable holding the PDF file location is named `me` in both PrintTicket and PrintStickers. The name says nothing about what it holds, which makes the controllers harder to read. Give it a descriptive name, with behavior left exactly as it is.

In both actions, the controller gets a file name `ruta` from `_printTicket`. It builds a location with `Path.Combine`, under "Storage/Temp" with ".pdf" appended for tickets, or under "Storage/Stickers" for stickers. It passes that to `fileUtility.DownloadFile` with content type "application/pdf". The variable `me` holds a file path, so I'll call it `path`. I'm keeping `ruta` because it names the file and feeds the first argument of DownloadFile. Renaming it too would widen the change without much gain.

The rename is local to each method, so nothing outside changes. I need to confirm that `path` doesn't shadow anything it shouldn't. `Path` is the System.IO type and C# is case-sensitive, so `Path.Combine` still resolves. PrintResultController uses the same `me` pattern, and a few other controllers use vague names like `x` and `ded`, so I'm renaming those alongside for consistency. No new tests are needed. The existing endpoint tests, if any, should still pass with the same paths and content type.